In the lobby's mail box, the main list shows each mail with the pick-list slot, the one that only has a checkbox. A single mail cannot be read from the list itself, so the only way to claim anything is through "read all" and the pick list. Inside that pick list, the auto-select button does nothing, so every mail has to be ticked by hand. The list should show the proper mail slot, and its read button should read that one mail. In the pick list, auto-select should check the tab's mails, and pressing it again should clear them.

Right now `Mail` loads the MessageListSelectMessageSlot prefab and wires its checkbox to `onClickCheckbox`. It then assigns that same prefab as `mail.slotPrefab`, so the MessageUI grid fills with pick-list slots. These slots have no read action. The pick list (`pick`) wires only `m_buttonGet` to `onClickGet`. `m_buttonAutoSelect` gets no click entry, so touching it does nothing in the scene.

The fix for the list is to point `mail.slotPrefab` at the "MessageSlot" resource and give its "readButton" child a way to call `MessageUI.instance.ReadMessage` with the slot's message. I can't use `MenuPrefabClick` the way the other buttons do. That helper targets a method on a component by name, and I need to pass the slot's `data` as an argument. So I'm adding a small MonoBehaviour, `MailReadCalls`, that holds the slot reference and forwards `slot.data` from its `OnClick`. The MessageSlot prefab probably carries a MessageListSelectMessageSlot component that holds the message data, so the reference comes from `GetComponent` on the prefab root. That still needs a look. A `UIButton` goes on the read button so it actually receives clicks.

`Mail` may run more than once, and since it edits a loaded resource in place, I guard the additions with a check for an existing `MailReadCalls` so the components aren't stacked. The pick list keeps its own slot prefab through `m_prefab…` fields, and the checkbox wiring on MessageListSelectMessageSlot stays as it is. For auto-select, one more `MenuPrefabClick` to `onClickAutoSelectMessage` is enough, and the toggling itself is left to the pick list's own logic. I'm also updating the comment above `Mail` to describe the read button and auto-select.

The existing menu test addresses grid slots by name, so its paths change from MessageListSelectMessageSlot to MessageSlot. In the pick list, the test should press auto-select, see the count label read "1/30" with `m_spriteAutoSelect` active, then press it again and see "0/30". A new test opens the mail box on the KEY tab and clicks the slot's readButton. It should see a `readmessage` request ending in `&sn=1` and the RewardItemUI appear. After a fresh `getmessagelist` for `tab=0`, the list should be empty and `emptyObject` active, with no exceptions raised.